In the multi-select employee/group picker, checked items do not reliably survive a change to the search text. If I check some employees or groups, then type a search that hides them, and then change or clear the search, those earlier choices can come back unchecked. The picker should remember every item the user has checked or unchecked across any number of searches, including clearing the search, and show them correctly whenever they reappear. Users pick across several searches, so losing earlier picks makes the picker unreliable.

Today `SetFilterFromSearchText` rebuilds the list through `AssembleItems` every time the search text changes. For the checked state it passes id sets built from `SelectedItems`, filtered by `EmployeePickerMultiSelectionType.Employee` or `.Group`. `SelectedItems` is probably derived from whatever is in `_items` right now, so after a narrower search it only reflects the visible rows. The next rebuild then treats anything filtered out as unchecked, and the user's earlier choices drop away.

The fix is to keep selection state that outlives any single rebuild. I will add two fields, `_selectedEmployeeIds` and `_selectedGroupIds`, and a private `SyncSelection` that walks `_items.Values`. For each `EmployeeItem` or `GroupItem` it adds the id when `IsChecked` is true and removes it otherwise. I call it at the top of `SetFilterFromSearchText`, before `_items` is replaced, so the sets take in whatever the user toggled on the rows currently displayed. Ids that are not currently displayed are left alone, and that is what makes an earlier pick survive a search that hides it. Both branches, with and without `_baseGroups`, and both the empty and non-empty search paths then pass these sets to `AssembleItems` instead of reading `SelectedItems`.

I considered updating the sets directly in each checkbox or select-all handler. That means touching every toggle path, including `ToggleSelection` for the `SelectAllItem`. Syncing once, just before the rebuild, catches all of them, because the visible rows' `IsChecked` values are the source of truth until the list is replaced. I pass a fresh `new HashSet<int>(...)` copy to `AssembleItems` each time, so if it changes the set it is handed, the stored state is not affected.

There are edge cases to check. Items that start out checked get picked up on the first sync, since they are in `_items` with `IsChecked` set. Unchecking an item while it is visible under a filter has to remove it from the stored set, and the else branch covers that. Select-all under a filter should only affect the visible rows, which follows from the sync reading only `_items`. Whatever finally returns the picker's result probably still reads `SelectedItems` from the visible rows. That still needs a look: a user who confirms while a filter is active could lose the hidden picks, and it may need to use the stored sets too.

A test should check employee A, search text that excludes A, then clear the search and assert that A is checked. A second case checks A, filters it out, checks B, and asserts that both are checked afterwards. A third unchecks a preselected item while a filter is active and asserts that it stays unchecked after the search is cleared. The same cases should run with groups present, to exercise the group id path.